When the customization screen decides whether an equipped ship part can stay on the ship, the ownership and tier check is written out inline. An equivalent check already exists elsewhere in the class. The two copies can drift apart, so the rule for keeping a piece should live in one place.

In the method that resolves which part sku to assign, the code looks up the piece in the "ship_parts" category. It reads "tierRequirement" with a default of 0. It keeps the piece only if the TUNING inventory manager reports an amount above zero for that sku and the requirement is less than or equal to shipData.level. The class already has CanKeepPiece(string sku), which starts by rejecting a null or empty sku. It probably performs the same ownership and level test, but I still need to read its full body to confirm the condition matches exactly, including the <= comparison and the default of 0.

I'll replace the inline condition with a call to CanKeepPiece(pieceSku). The surrounding null check on the definition and the assignment of skuToAssign and needsProfileUpdate stay as they are. I'll also add a short summary comment to CanKeepPiece so its meaning is clear at the call site. A test should pin down two things. An owned piece at exactly the ship's level is kept. An unowned piece, or one whose tier is above shipData.level, is not kept.